Creating a broker commission policy from this view model fails. Building the request throws a null reference error because the account manager, allow-negative-balance, close-on-stop-out and description values are never found among the entered policy details. Computing policy changes also crashes when no existing script policy details are loaded. A policy name set from code does not show in the bound field either. The request should carry the values the user entered, a missing detail should leave its field empty instead of crashing, and the name field should always match the property.

The request object reads four fields from PolicyDetails with FirstOrDefault and a predicate calling char.Equals(p.Key, ClientScriptPolicyParameter_Enum.X). That resolves to the static object.Equals, which compares the boxed values. p.Key is probably a PolicyParameter_Enum, as the change dictionary and GetStringProperty(policy.Key) suggest, while the right side is a ClientScriptPolicyParameter_Enum. Values of two different enum types are never equal, so the predicate never matches. FirstOrDefault then returns null, assuming the elements are a reference type, and .Value throws. I'll compare the two keys by their enum names with ToString, because the two enum types share member names. Casting to int would depend on the two enums keeping the same ordinals, which I can't rely on. I'll also read the value with ?.Value, so a missing entry sends a null field instead of crashing. I should still check whether the server accepts null for those fields.

In the change-detection loop, ScriptsPolicyDetails.GetStringProperty is called unconditionally. When no existing script policy is loaded, which is probably the case for a brand-new policy, that throws. A null-conditional call gives oldValue null. I still need to look at the rest of the loop to confirm it handles a null oldValue, both where the "don't change" tag writes the old value back and where values are compared.

PolicyName's setter only assigns the backing field, so the bound field doesn't refresh when the name is set from code. Using SetAndNotify, as the other properties probably do, fixes that.

Tests should check three things. The built request carries the entered account manager, negative-balance, stop-out and description values. A PolicyDetails list missing one of those keys yields null for that field rather than an exception. Computing changes with ScriptsPolicyDetails null does not throw. A property-changed event for PolicyName is also worth asserting.